When a character watched by the action camera is replaced by its ragdoll, the ragdoll is meant to get one impulse. Instead it seems to get pushed once for every bone copied, so ragdolls fly off harder the more bones they have. It should get exactly one.

CopyTransformsRecurse copies position and rotation, then checks whether actioncam's ObjectLookAtRoot is this gameObject and ragdollReplace is set. If so, it points the camera's ObjectLookAt at the ragdoll's LootAtObject and works on the ragdoll's Rigidbody. It then calls itself for each child that has a same-named source transform. The check never looks at src or dst, so it is true at every level of the recursion. The camera switch is repeated harmlessly, but the Rigidbody work probably stacks once per matched bone.

I could move that block out to whoever calls the copy, or split the method into an entry point and a recursive helper. Instead I'm adding a root parameter that defaults to true. Existing callers stay as they are, and the recursive calls pass false. I still need to check that no other caller passes false by mistake. A test should build a ragdoll with several nested bones and check that the ragdoll's Rigidbody ends up as after one application, whatever the bone count, and that ObjectLookAt still switches to the ragdoll.